The tray menu still opens as a plain system popup and does not match the glass look of the app's other windows. It should open as a glass menu at the cursor, with each command and submenu able to show its icon.

Today `NativeMenu.Add` and `Sub` take an optional `glyph` string and store it as the last argument of each `Entry`. `Sub` also passes false for check, radio and default. The new glass renderer draws these icons in a font family it calls `Symbols` (Segoe Fluent Icons, then Segoe MDL2 Assets). So I want the builder's parameter to carry the same name: `symbol`. It is still an optional string that lands in the same position of `Entry`. I am renaming only the parameter, not adding an overload or a second name, so there is one spelling.

Callers that pass the value by position are unaffected. Any call site that uses the named argument `glyph:` breaks and needs updating, so I will search the project for those. The `Entry` field itself may still be called glyph. That needs a look for consistency. `ToastWindow` keeps its own `glyph` parameter, which is separate from the menu. A test should check that a symbol given to `Add` or `Sub` reaches the entry unchanged, and that omitting it still gives null.